The report-template wizard and its helper classes carry redundant casts and throwaway locals. Examples are a `netStandard20` flag that is used only once in `ValidateProject`, and casts to types the values already are. These add noise without changing behavior. The wanted outcome is the same behavior with simpler, more readable code.

Right now `ValidateProject` stores the result of `ReportProjectHelper.IsNetStandardOrAspNetCoreSupported(serviceProvider)` in a local `netStandard20`. It then checks that local once and returns early. Otherwise it shows the message suggesting the .NET Framework wizard and throws to stop the template. The local adds nothing, so I fold the call into the `if`. The control flow, the message text and the exception stay as they are. I'm not pulling the message into a helper or reworking the flow, because the goal is only less noise.

The same kind of cleanup fits the related files. I drop casts that restate a type the value already has: the `_DTE` cast on `dte`, the `UserControl` casts on `owner`, the `IServiceProvider` and `SolutionTypesProviderBase` casts. There is also a stray `Tag =` assignment inside an `AddItem` argument. I should check that each removed cast doesn't change overload resolution or explicit interface member lookup. No new test is needed beyond the existing suite passing. At most, a test should confirm that an unsupported project still triggers the message and aborts.